Two startup problems. After choosing Chinese on the settings screen, the game applies the English GUI skin, because the skin slots do not match the language numbering (1 English, 2 Chinese). Also, a friend removed from the saved friend list comes back the next time the game starts. Both should behave correctly, and tests should guard them.

For the skins, StartupF loads ChiSkin into PubF.MainSkin[1] and EngSkin into [2], while OnGUI reads MainSkin[RunV.gLang] and language 2 is Chinese. So picking Chinese gives the English skin. I'll swap the loads rather than remap gLang, because PlayerPrefs already store Lang as 2 for Chinese and existing saves depend on that. DrawF's text drawing and PubF.DrawText hard-code MainSkin[1] for the Chinese font, so they have to move to MainSkin[2]. In DrawF I'll also select the skin before setting the font size, so the size lands on the skin that draws the text. The confirm-shine path in DrawButtonShine only assigns gLang, so it should reload the language textures when the language actually changes. In the existing language test I'll check that after confirming Chinese, MainSkin[RunV.gLang].name is "ChiSkin".

For friends, the reload probably reads back an entry that the second SaveFriendTips call leaves behind when slot 2 becomes empty. I still need to check how the list is stored before I fix it. The new test sets gFriendStatus to 3, fills gFriendLoginID[1] and [2], saves, clears [2], and saves again. It then restarts and reloads the StartUp scene. It should pin gFriendStatus at 3 and gFriendCount at 1, so the dropped friend does not come back and the remaining one is kept.